When the viewer's item list is replaced, the current search keyword is not reliably reapplied. The parameter list can show unfiltered items, and in some cases no filter or hint refresh happens at all. Both lists should always honor the active search text after an update.

Today the property-change handler splits the items into non-parameter and parameter groups. In the first branch it assigns nonParameterItems to UI_OPV_ListBox and creates a default view for sortingGrouping.View. It then calls viewer.AddKeywordFilter() right away, while still inside that branch. That call runs only in that branch, which builds no new view for the parameter list; ParameterHeader visibility is set in the else branch instead. So the filter probably lands only on the non-parameter view, and the parameter view is left as it was. When the else branch runs instead, AddKeywordFilter is never called, so the search text and the hint brush go stale.

I could add a second call in the else branch and another after the parameter view is set, but that scatters the same step and still depends on ordering. Instead I will make one call at the very end of the handler, after both views and the header visibility are settled, whichever branch ran. I still need to check that AddKeywordFilter copes with a parameter view that is empty or hidden. A test should set a keyword, replace the items through each branch, and assert that both views are filtered and that the hint brush matches the search state.